Several places decide on their own whether the remoting channels between branch and central run with security. They do this by repeating the same Mono check: the branch config client, the synchronizer client, the server channel and the proxy sink-property helper. These copies can drift apart, and if one does, credentials get set on a proxy whose channel was registered differently. All of them should follow one shared answer.

Right now the BranchCFG client registers its TcpClientChannel with security set to Type.GetType("Mono.Runtime") == null. The comment there explains that the domain, username and password sink properties set on each proxy depend on that. The synchronizer client, the server channel and the sink-property helper each repeat the same inline Mono test. Nothing ties them together, so a change to how one place decides would silently break the pairing between a secured channel and the credentials put on its proxies.

I'm adding one static ChannelSecurity.Enabled flag in the RemotingService namespace and pointing every caller at it. In this file the only change is the RegisterChannel argument and its comment. Per-call checks would keep the duplication, so I'm not keeping those. Behaviour is unchanged: security stays on off Mono and off under Mono. A test should pin down that Enabled is false exactly when Mono.Runtime resolves, and that the sink-property helper returns an empty table in that case.